Throughout the WPF views and controls, many local variables are created with a throwaway object and then immediately overwritten on the next line. Examples are labels cast from the event sender, combo box items taken from SelectedItem, and keyword, profile and category lists returned by manager calls. Each of these builds a WPF control or collection that is never used. That adds noise and wastes allocations, including a Label or ComboBoxItem in every mouse-enter, mouse-leave and click handler. The wanted result is that each such variable is set directly from its real source and behaviour stays exactly the same.

In the keyword view, the refill paths declare `keywordList` as a new `List<c_Keyword>` and then reassign it from `getTopKeywords()` or `getSearchKeywords(SearchString)`. The mouse handlers `keyword_MouseEnter`, `keyword_MouseLeave` and `keyword_MouseLeftButtonUp` each construct a `new Label()` and then replace it with `(Label)sender`. The first value is never read, so it is pure garbage. In the mouse handlers it also constructs a WPF control on the UI thread every time the pointer enters or leaves a tag or clicks one.

The fix is to merge each declaration with its real assignment. I am deliberately not adding null guards or switching to `as` casts while I'm here, because that would change behaviour. A bad cast still throws the same `InvalidCastException` from the explicit cast, and a null returned by a manager method still flows through as before. The placeholder never protected against null, since it was overwritten unconditionally. For combo boxes, code that already checks `selItem != null` keeps working, because `SelectedItem` being null gives a null variable both before and after the cleanup. The same applies in the other files: the search control, the link editor, the profile list, the category controls and the categories view. The one case that needs a closer look is the category swap loop, which resets `o_catControl` to a new `FavCategory_Control` on every pass before the `is` check. I need to confirm that nothing after the loop reads `o_catControl` when no child matched. If something does, dropping the reset changes what it sees.

No new tests are really needed, because the logic is unchanged. Existing checks, or a quick manual pass, should confirm a few things: the keyword grid refills from top and search results, hover and delete-marking on tags still behave, and combo-driven saves still honour an empty selection.